The code that packs and unpacks the 32-bit units word for dynamic edit categories writes the bit position and width of every field as a bare number, such as 30 and 2 for rate or 0 and 12 for category. The same numbers are repeated in the compose method, the debug-logging parser and the initializer, and again in the sibling category classes. One wrong or stale copy would silently corrupt units data between the UI and the device. I want each field's layout defined once under a meaningful name, with the packed word staying bit-for-bit the same.

Right now this class builds its selection units word by starting from zero and calling WriteBits for each field: category at 0 with 12 bits, rate at 30 with 2, numerator at 20 with 5, denominator at 25 with 5, decimals at 17 with 3, and single flags at 16 (IsRate), 15 (standardized) and 14 (X1000). The parsing path reads those same positions back with ReadBits and IsBitSet, once into locals for the debug log (which also reads a dynamic flag at bit 11) and again when it fills UserRateIndex, UserNumIndex, UserDenIndex, UserDecimals and the boolean flags. A second compose method near the bottom writes only the category field at 0 and 12. The only thing linking the writer to the reader is that someone typed the same pairs in several places, and the trailing comments such as [31:30] and [29:25] are the only description of the layout.

That duplication is the real problem. The sibling dynamic-select class and the static category class repeat the same numbers, so any correction or layout change has to be made in many spots. Nothing checks that they agree. A typo such as 20 instead of 25 would still compile and would only appear as wrong units on a device.

My approach is to replace every literal with a named start and length per field, Category_bstart and Category_blength, RateIndex_bstart and RateIndex_blength, and the matching pairs for numerator, denominator and decimals, plus a single index for each one-bit flag: IsRate_bindex, IsStandardized_bindex, IsX1000_bindex and IsDyna_bindex. For one-bit fields I keep the literal width 1 in the ReadBits and WriteBits calls, because the name already says it is a single bit. These constants should probably live in a shared base class so that this class, the dynamic-select class and the static category class all use one definition. Where they are declared still needs a look. I am not adding typed wrapper methods per field, because that is a bigger API change than this cleanup needs. WriteBits, ReadBits and IsBitSet stay as they are.

The values must not change at all. Existing devices and saved files hold words in this layout, so each constant has to equal the literal it replaces. I am leaving the bracket comments in place as a readable map. One thing I notice while doing this is that the category field covers bits 0 through 11 and the dynamic flag reads bit 11, so those two overlap. This change keeps that exactly as it is and does not resolve it. It deserves its own review.

The sibling classes need the same edit so they stay consistent: the dynamic-select compose and parse paths, the static category's ComposeSelectionUnitsData, and the HasDen comparison there, which should compare against MeasurementUnitTypeIndex.NONE instead of 0. The same cleanup also applies elsewhere, where magic values become named enum members: KFactor_t, TurbineInput_t and GroupRecordCategory.

A test should build a word from known values for every field and confirm it equals a fixed expected uint that I work out by hand from the old literals. It should then parse that word and check that every User* property and flag comes back unchanged. Running the same check against the dynamic-select class and the static category compose method would confirm the shared constants agree everywhere.